When a moveable object's move is rejected and rolled back, it does not return to the spot it started from. Separately, the count of quick successive direction changes never resets, so objects eventually get wrongly treated as stacked and slowed. Rollback should fully restore the object, and the count should track only consecutive quick changes.

In the update routine I already snapshot percentOnPath, positionOnPath and _rotationAngle before the move is computed, and restore them when the move has to be undone. The position is the exception. The rollback calls UpdatePositionAndRotation(_position, _oRotationAngle), but by then _position probably already holds the new, rejected location, so the object keeps its moved position while its path fields are rewound. I'll capture _position into a local _oPosition next to the other snapshots and pass that on rollback, so the restore covers everything and not just the path and rotation state.

In the direction-change handling, shortDirectionChangeCount goes up when a change follows closely on the last one, and past a threshold I call SetCoreSpeedFactor(0, 0.5f) and set stacked. Nothing sets the counter back to zero, so short changes spread across a long session add up until the object is flagged as stacked. I'll reset it in the else branch, when the change is not a quick one, so only consecutive quick reversals count. A test should check that after rollback the position equals the pre-move value, and that short changes broken up by a slow one do not trigger stacking.